CurrencyCounter no longer compiles against the current APIs of its collaborators. The guild manager's static singleton accessor and the currency view's click callback have been renamed, so the old member names no longer resolve. The component should build again and keep its existing behaviour. It should listen for guild attribute updates only when a guild manager exists, and it should route currency clicks when click-for-path is enabled.

CurrencyCounter reaches the guild singleton through `SociatyManager.m_Self` in two places. On setup it adds `OnSociatyEvent` for `GangEvent.update_att`. On teardown it removes that listener, guarded by a null check both times, since the manager may not exist yet. When `m_ClickForPath` is set, it also assigns `OnCurrencyViewClick` to each view's `OnClick`. The accessor now appears to be `self`, and the view's callback appears to be `onClick`. Other callers are being updated for related renames, such as `Instance.currData`, `NextLvTips` and `MyState`. This file only needs the straight rename. I'm keeping the null guards as they are and swapping only the identifier, rather than switching to `GetInstance()` or `Instance`. Those may create or assume the manager, which would change the "only when it exists" behaviour the comment describes.

The add and remove sites have to use the same accessor. Otherwise the listener could be registered on one reference and removed from another. The remaining `m_Self` and `OnClick` uses elsewhere in the project probably still need a sweep. A test should check two things. Attribute updates should reach the counter when the manager is present, with no exception when it is absent. Clicking a view with click-for-path enabled should still invoke the handler.